The account provider wrapper for the Uhs carrier is unreadable. Its overrides are named bn, bo, bp and bq, and each one calls into aKW.YS through methods like aKY, aKX and aLb. Nobody can tell from reading it which method saves, updates, deletes or builds properties. The wrapper and its static helper should have meaningful names and still behave exactly as they do now.

Today the wrapper overrides four members of AccountManagerBase with opaque names. bn and bp both forward to aKY, bq forwards to aLb, and bo returns aKX's result. The public static GetUhsAccountProperties also returns aKX, so callers without an instance get the same value as bo. The doc comments repeat these opaque names, so they explain nothing. I'm moving the overrides to SaveAccount, UpdateAccount, DeleteAccount and CreateProperties. The calls will go through WeltaZo.Integration.Management.Core.Uhs.Uhs with SaveAccount, DeleteAccount and GetAccountProperties. Update deliberately keeps calling the save routine, as it does now. The comments will be reworded to use the new names.

The override names only compile if AccountManagerBase declares them under those names, so the base class probably has to change alongside. Any other subclass of it needs checking too. The same rename has to run through the neighbouring processors and the request builder. For example, the void processor's fallback should call the same GetAccountProperties, so the two paths cannot drift apart. No behaviour should change, so a test should pin the mapping. Save and update must both reach the same save routine. Delete must reach the delete routine. CreateProperties and the static GetUhsAccountProperties must return identical properties for the same account.